Every accessor, constructor and helper method in the chat rich-text box classes carries a no-inlining attribute. That includes FontClass, CMessage, MessageContent, AppCommon and the GIF image control. Nothing in the code needs it. It adds noise to every trivial getter and setter, and it stops the JIT from inlining simple field reads and writes that run often, such as property reads during data binding. Behaviour should stay exactly the same: same defaults, same property-change notifications, same animation handling. The code should just read cleanly and let the runtime optimise normally.

In FontClass today, each property has a no-inlining attribute on both its get and set: FontSize, FamilyName, Bold, Italic, IsUnderline, FontColor, IsBold and IsItalic. The private OnProperty helper and the constructor carry the same attribute. The only reason the file imports System.Runtime.CompilerServices is to use that attribute. The getters return a backing field. The setters assign the field and raise a change notice. IsBold and IsItalic also set Bold or Italic first, so the notice for that property fires before "IsBold" or "IsItalic". The constructor writes the fields directly, so no notices fire for its defaults.

The attribute does nothing for correctness. No code here relies on stack frames or method identity, and nothing looks accessors up by caller. All it does is block inlining of trivial members and clutter the source. The same pattern runs through AppCommon, MessageContent, CMessage and the GIF image control, so I want to clean up all of them together rather than leave one file inconsistent.

The plain fix is to delete the attribute everywhere and drop the using directive it needed. I considered keeping it on the constructors or event-raising methods for predictable stack traces. Nothing in these classes depends on that, so there is no reason to treat them differently. I also considered switching the simple properties to auto-properties or otherwise restructuring them. That would widen the change and risk altering notification order, and this cleanup should alter no behaviour at all.

Before dropping the import in each file, I need to check that nothing else in that file comes from System.Runtime.CompilerServices. CallerMemberName is the obvious candidate. OnProperty takes an explicit name string, so FontClass probably uses nothing else from that namespace. The image control has its own long list of usings and a DllImport. DllImport lives in System.Runtime.InteropServices, so removing CompilerServices should not affect it, but I'll confirm it still builds. CMessage still needs System.Runtime.Serialization for its DataMember attributes, so that import stays.

Tests should check that nothing else changed. A new FontClass should have FontSize 13 and IsBold and IsItalic false, matching "Regular", and construction should raise no notices. Setting IsBold should raise "Bold" followed by "IsBold", and IsItalic should do the same with its pair. With no listeners attached, OnProperty should not throw. CMessage.ConvertWPFFont should still copy face and size only. For the GIF control, setting GifSource or Image should still build an animation, and frame changes should still be marshalled to the dispatcher thread.